Updating the current run number is written out by hand in several places in MainForm: when a new event is created, when the autosaved event is restored at startup, and when an event file is loaded. Each place sets the stored run number and the Nr box separately, with its own copy of the clamping needed to avoid an exception. LoadRun already has the same logic with an explanatory comment. I want one consistent way to set the run number everywhere, so that the stored number and the displayed value cannot drift apart. Behaviour should stay exactly as it is now.

Right now the new-event, restore-autosave and load-event paths each assign _runNo and then set _runNumber.Value to _runNo clamped between _runNumber.Minimum and _runNumber.Maximum. LoadRun does the same with run.RunNo and carries the only comment on why: setting Value outside Minimum..Maximum throws, and _runNo keeps the real number even when the box can't show it. Four copies of one expression invite a future edit that updates only one of them. The likely mistake is dropping the clamp, which would bring the exception back in the restore path, where it would be caught and reported as a failed restore.

I'll add a small private helper next to LoadRun that sets _runNo and pushes the clamped value into the Nr box. I'll move the existing comment into it and call it from all four places. The computation of the next number stays at each call site: 1 when _results is empty, otherwise the highest RunNo plus one, or run.RunNo in LoadRun. I keep it there rather than folding it into the helper because LoadRun needs an explicit value, and the helper should just set what it is given. The order of assignments stays the same, so anything tied to the control's value changing still sees _runNo already updated. In the restore path the call stays inside the existing try block. Other places that might assign _runNo or _runNumber.Value directly still need a look so they can use the helper too.

Edge cases to keep: a run number above the control's Maximum must leave _runNo holding the true value while the box shows the maximum, and an empty result list must give 1. A test should check that creating, loading and restoring an event all set both _runNo and the box correctly, including the case where the stored number exceeds Maximum and nothing throws.